Three workflows in the editor's main form go wrong. First, opening a second text while a parsed one is loaded keeps the status as synchronised and leaves the previous text's cell value in the field value box until something else moves the cursor. Second, when a text declares its layout through a relative MetaFile reference, saving the meta to that reference does not put the file next to the text, where the parse reads it. Third, with a layout that has no text or grid view, editing the meta (for example resetting it) fails. All three should just work, and tests should cover each.

In the engine's new/open text path, the code clears FFieldedText.FilePath, raises FFieldedTextFilePathSetEvent, resets FEditData and then raises FNewOpenTextEvent. It never clears FMouseOverCell or FCursorActiveCell, and it never marks the engine unsynchronised. So after a second text is opened, the status still reads as in sync and the cursor cell still points into the old data. I want the open path to drop both cell references and call SetSynchronised(false) before it raises the event, so the UI redraws from a clean state.

SaveMetaAs passes its path straight to FFieldedText.SaveMeta. A MetaFile reference such as "ref.ftm" is relative, so it resolves against the process working directory, not the text's folder. I could resolve the path in the main form action, but the parse already treats the reference as relative to the text. Doing the resolution in SaveMetaAs keeps one rule in one place: if the path is not rooted and the text has a FilePath, combine it with that file's directory. Rooted paths, and texts with no file path, pass through unchanged. I'll also rename "embedded" to "declared" in the comments on ftpeEmbeddedMetaLoaded, because that event covers a referenced meta file as well.

SetMetaModified invokes FMetaChangeEvent without a null check, and the parse does the same with FParseEvent. With no text or grid view in the layout, probably nothing subscribes to those events, so ResetMetaAction hits a null delegate. Guarding each call with ?.Invoke is the smallest fix. The new/open text event should get the same guard.

The tests need to pin each case. After opening a second text, status panel 0 is empty. After parsing it, the panel shows "Sync", RecordsEdit shows "2" and FieldValueEdit is empty, so the old "Ann" is gone. For the declared meta, parse a text whose header names MetaFile="ref.ftm" and check that the fields frame has two items. Then delete ref.ftm, run SaveMetaToReferenceAction, and check that a fresh TFieldedText can load the meta from the original path beside the text. For the layout, use the configuration dialog to set the right bottom half to lhNone, confirm there is no TTextViewFrame, then run ResetMetaAction and expect "MMod" in panel 2.